The chat window's incoming-message handler is named with a misspelling ("Recieve"). It sits right next to the chat client's correctly spelled OnReceiveMessage event, and a doc comment repeats the misspelling. Searching for "Receive" misses the handler. Please fix the spelling so names are consistent, without changing behaviour.

The window subscribes a private method, OnRecieveMessage, to _chat.OnReceiveMessage in the init path and unsubscribes it in the teardown path before calling _chat.Disconnect(). The summary comment on _maxLength also names the handler, because the length limit is checked there. The handler is misspelled and the event it serves is not, so a search for one misses the other. That is the whole problem. I will rename the method to OnReceiveMessage and update the subscription, the unsubscription and the comment together. The method keeps its (string from, string msg) signature and its body, so nothing the user sees changes.

The handler name now matches the event name, but `_chat.OnReceiveMessage += OnReceiveMessage` still resolves, because the right-hand side binds to the window's method group and not to _chat's event. The += and -= must use the same new name, or the delegate would never be removed on teardown. The method is private, so outside callers are probably not affected. Still, I'll grep the project for the old spelling in case anything else references it. No test needs to change. It is enough that the code compiles and messages still appear after the rename.